When a texture load job throws during the per-frame update, it never counts as finished. It stays in the texture job list and runs again every frame. A failing texture job should be dropped after its exception is logged, just as a failing sprite job already is.

Update walks _spritesJobList and _texturesJobList once per frame and removes a job when its Update returns true. The doc comment spells out the asymmetry. In the sprite path, an exception counts as finished. In the texture catch block, the error is logged with GameLogger.LogError, but result stays false. A texture job that keeps throwing therefore stays in the list forever, logs every frame, and keeps the early "both lists empty" return from ever firing.

The fix is to set result to true at the end of the texture catch block, after both logging branches. The existing if (result) path then removes the job exactly as it does for a normal finish. I'm not adding a retry counter. Retrying after a throw has no clear benefit, and matching the sprite path keeps the two consistent. I'll also update the doc comment so it describes one shared rule. A test should feed in a texture job that throws and check that it is logged once and gone from the list after one Update.